Adding a new customer fails once the highest existing customer key passes the range of a short integer. The next key is computed as MAX(clave)+1 and the conversion throws before the customer form opens. New keys should keep counting up past that point so customers can still be added.

Right now the handler reads MAX(clave) from clientes. An empty result turns into "0". It then runs the string through Convert.ToInt16, adds 1, and passes the text as p_id to formCatalogosClientesAgrega. The cause is Convert.ToInt16 itself. A maximum above the short range throws an overflow before any form appears. A maximum exactly at the short ceiling parses, but the +1 promotes the sum to int, so that case probably doesn't break. I'm switching the conversion to Convert.ToInt64 and leaving the empty-table and no-rows fallbacks alone. I'm not moving the +1 into SQL, because other call sites follow the same pattern and should stay consistent.

The same MAX+1 idiom exists elsewhere, for other customer-key entry points and for the product order. Those need the same widening, and two of their comments mention the Int16 limit, so they need updating too. The clave column's own type probably also needs a look. A test should cover an empty table giving "1", a normal maximum giving max+1, and a maximum just past the short limit giving max+1 with no exception.